MakeCheckSum in CameraSurveyProgram creates a new MD5 provider on every call and never releases it. The unmanaged crypto handle then waits for the finalizer. The checksum should release that resource as soon as the hash is computed, and its output must stay exactly the same.

Right now MakeCheckSum encodes the input string as UTF-8 and builds an MD5CryptoServiceProvider, which wraps a native CSP handle. It calls ComputeHash, then turns the resulting bytes into a string through a StringBuilder. The provider is IDisposable, but the method never disposes it. Each call therefore leaves a handle open until garbage collection runs. That adds up if checksums are computed often.

The simplest fix is to declare checkBytes before a using block, compute the hash inside the block, and leave the StringBuilder formatting after it. Moving the whole method body into the using would also work, but it would hold the provider longer than needed. I won't switch to MD5.Create or another algorithm, because that could change behaviour, and the checksum format has to match for existing data. A test should check that the output for a known input is unchanged, including an empty string and non-ASCII text. Other places in the project that create crypto providers probably need the same look.